Stored password hashes come from one plain SHA-256 pass over the password and its salt. We want them derived with a standard, deliberately slow key-derivation function with a high iteration count, matching current guidance for storing user passwords.

Today the hashing method decodes the base64 salt and UTF-8 encodes the password. It then copies both into one buffer, password first and salt second, and runs SHA256.HashData over it once. That costs almost nothing per guess. Rather than repeating that step in a loop myself, I'll call the framework's Rfc2898DeriveBytes.Pbkdf2 with HMAC-SHA256 and 600000 iterations. This keeps the salt as a separate input instead of concatenated bytes, and I'm not hand-rolling the iteration. I'll ask for 32 bytes of output, the same length SHA-256 gives now, so the base64 string keeps its length and any column or comparison sized for it still fits. I'll update the doc comment to match.

The output changes for every password. Hashes already stored under the old scheme will no longer verify, so I still need to check how existing accounts get migrated or rehashed. Each login check also becomes much slower. A test should fix a known password and salt against a reference PBKDF2-SHA256 value. It should also confirm the output decodes to 32 bytes and that different salts give different hashes.